In the MQGMO code, the eye-catcher check in readFromBuffer builds its JmqiException with a bare literal 2 as the completion code. Across the jmqi structures we want the named completion-code constant used instead, so that the failure meaning is obvious to readers and consistent everywhere. Behaviour must stay the same.

At present, readFromBuffer compares the eye-catcher it reads against the expected value. On a mismatch it throws a JmqiException with completion code 2 and reason 2186, which the comment says is the same reason getSize uses for an unknown version. The literal 2 is MQCC_FAILED, but that meaning lives only in the reader's head. The same pattern recurs in many jmqi classes: MQCBD, MQSCO, MQPD, MQCNO, MQBO, MQBMHO, the worker thread and the environment. So I am changing them as a group and passing com.ibm.mq.constants.CMQC.MQCC_FAILED. I use the fully qualified name so the file needs no new import.

I leave the reason code 2186 as a literal here to keep the edit narrow. Some sibling files name their reason codes, but mapping every reason is a separate step. Any test should check that a bad eye-catcher still produces completion code 2 and reason 2186, and that trace throwing still fires when trace is on.